Report parameters taken from the query string and form are dropped into the data-bind file and the report's SQL text exactly as the user typed them. A value with a single quote, such as a name like O'Brien, breaks the generated SQL, and the statement can end up meaning something other than the template author intended. Values used to build SQL should be rendered as proper SQL text, while the rendered report itself keeps showing the raw values.

Right now every key in request.QueryString and request.Params goes into one VelocityContext, vctx, with its raw string value. That same context is used to evaluate the bind file read from templatePath plus ReportConstant.DataBindExt, and to evaluate each data-source SQL string from BindData. So anything in a parameter passes straight into SQL text. I can't just escape the values inside vctx, because vctx probably also drives the output template and other display code, where a doubled quote would show up on the page. Instead I'll build a second context, sqlCtx, filled in the same two loops. The display value stays in vctx, and a SQL-text version is made by a helper on ReportConstant that turns a value into its SQL text form. I still need to check that the helper exists, or add it. The order of the two loops stays the same, so a Params entry still overrides a QueryString entry of the same name in both contexts.

Bind and SQL templates also use dataSource, vh and ctx, so sqlCtx needs those too. I'll copy the very same instances from vctx rather than create a new DataSource, so both contexts share one object. The helper has to cope with null or empty values, which Params can contain. A test should send a parameter holding a single quote and check two things: the evaluated SQL string holds the escaped form, and the rendered output template still shows the original value.